Every instance of the Ukousa user control that never sets ListBoxItemSource ends up sharing one collection. Adding items to the list box of one such control makes them appear in every other one, for example when a window holds several of these controls. Each instance should start with its own empty collection, so items added to one control stay in that control.

ListBoxItemSourceValProperty is registered under the name "ListBoxItemSource". Its PropertyMetadata default is a ReactiveCollection that is created once, when the type is initialised. A DependencyProperty default is shared by every instance. So any Ukousa that never assigns the property gets that same collection back from the getter, and mutations leak across controls. The doc comments state this sharing outright.

I'll keep the registration as it is and give each instance its own collection in the constructor, before InitializeComponent. I use SetCurrentValue rather than SetValue. It sets the instance's own value without replacing a binding set on the property, and a locally set value from XAML or the caller still wins afterwards. Another option is a null default, but that would make the getter return null where callers probably expect a collection. The static default object still gets created, it just never reaches an instance.

The two doc comments need updating to describe per-instance behaviour. A test should construct two Ukousa instances, add an item to one's ListBoxItemSource, and check that the other's count stays zero and that the two references differ.